Two problems appear when a save is loaded or a new game starts in the same session. The random-event timers carry over from the earlier game, so its first updates misfire. Pirate raids can also target a defeated empire, a faction or the Corsairs themselves. Each game should start with fresh timers, and raids should only hit the weakest living major empire.

Update2 only seeds Timer from screen.StarDate when Timer is 0. Timer and FastTimer probably outlive a single manager, since a second manager created in the same session inherits the old values, so the game-start path never sees a clean state. The manager's gamestart flag already marks its first update, so I reset both timers to 0 when it is still false. That runs just before the existing Timer == 0 check, which then reseeds from the new StarDate. Resetting in the constructor might be cleaner, but keying it to gamestart fits the flag's existing meaning. A test should create a manager, then a second one at StarDate 1000, and check that the second one runs GameStart and a random event.

For raids, the code orders EmpireManager.EmpireList by GetForcePoolStrength and takes the first. A defeated empire or a faction with no fleet wins that ordering, and so can the Corsairs. I filter out entries where data.Defeated or isFaction is set, and the corsairs empire, before ordering. FirstOrDefault can then return null, so the null handling after it still needs a look. A test should put the Corsairs and a defeated empire at the front of the list and check that the Corsairs spawn a base and a gunship, with the base tethered to the player's planet.